The wallpaper-mounting code in SetWindowWallPaper has misspelled local variable names that make it harder to read and search. In the routine that attaches the Unity window to the desktop wallpaper layer, the handle and rectangle of the wallpaper window are called "backgrand…". In the window-enumeration callback, the SHELLDLL_DefView handle is called "defiewHandle". Please correct these spellings so the names read as intended, match the Win32 class they refer to, and are easy to grep. Behaviour must stay exactly the same: same calls, same arguments, same log output apart from nothing.

The mounting coroutine stores the target handle, reads the monitor rectangle through GetCurrentScreenInfo, and gets the wallpaper host through GetBackground into a local called backgrandHandler. It then checks that handle against IntPtr.Zero, passes it to SetParent, and reads its rectangle into backgrandPos with GetWindowRect. adjustX and adjustY come from subtracting that rectangle's Left and Top from the screen rectangle's, because a child's position is relative to its parent. Inside the EnumWindows callback, the result of FindWindowEx for "SHELLDLL_DefView" is stored in defiewHandle. That handle is then used as the "after" sibling when searching for the workerw, stored as clickWindow1, used as the parent when looking up SysListView32, and concatenated into a debug log line.

Nothing is functionally wrong here. The problem is that "backgrand" and "defiew" are typos. Someone searching for "background" or "DefView" will miss these locals, and a misspelled name makes a reader wonder whether it means something different. The fix is to rename them to backgroundHandler, backgroundPos and defViewHandle. The camel-cased defView follows the class name SHELLDLL_DefView, which the code already uses in its string literal.

I am keeping this to a pure rename and not touching anything nearby. I could tidy the mixed Chinese and English comments, or rewrite the log messages, but that would change observable output and mix concerns. The log text itself contains no typo; only the variable concatenated into it changes name. I also leave the lowercase "workerw" class string as it is. Changing the string passed to FindWindowEx is a behavioural matter, not a spelling fix, even if Windows class lookup is probably case-insensitive.

Every use of each local has to move together, or the file will not compile. backgrandHandler appears in the Zero check, in SetParent and in GetWindowRect. backgrandPos appears in GetWindowRect and in both adjust lines. defiewHandle appears in the != check, the log, the workerw search, the clickWindow1 assignment and the SysListView32 search. All of these are locals, so no other file can depend on them. The lambda captures nothing by these names from outside, so the rename is contained.

There is no behaviour to test beyond the build succeeding. Ideally a manual run still shows the Unity window parented under the wallpaper WorkerW at the correct offset on a non-primary monitor, and the log still prints the same SHELLDLL_DefView and click-window handles as before.